In the code list (진료코드 처방내역), an order is sometimes treated as already dispensed when it has not been, which blocks edits that should be allowed. The check trusts the row's 조제 flag on its own, and it asks about dispensing for the department stored on the order record instead of the department (부서) shown on the row. The wanted behaviour is that an order counts as processed only when the row's department has actually dispensed it. For a usage change, an order that has been acted on should still count as processed. Users need correct blocking so they can change orders that are still open.

Today JojeChk in the sheet handling calls JojeWhere_Gu with the row's 조제 cell, its 사용자, Auto and 일자. JojeWhere_Gu returns True straight away if that 조제 value is "1". Otherwise it loads the order with GetPrevJyRecord, using the date with its dashes stripped, and asks YakGuk.JojeChk whether department jy.bCode has dispensed it. On a usage change it also returns True when jy.Bilto is 1. There are two faults. The "1" shortcut decides on a sheet flag without asking whether anything was dispensed. The department checked is the record's bCode, not the department the row says the order goes to.

My fix is to pass the row's 부서 value into the function in place of 조제, naming the parameter Gwa. I will drop the "1" shortcut and give Trim(Gwa) to YakGuk.JojeChk as the department. I could keep jy.bCode and only remove the shortcut, but the summary says "where it goes", and the row's 부서 is what the user sees, so it should decide. I also stop stripping dashes and pass the trimmed 일자 as the cell holds it. I still need to confirm that GetPrevJyRecord takes the date in that form; if it does not, the lookup finds nothing, jy.Auto is 0, and every order reads as unprocessed. The jyAuto <= 0 guard and the YongbupCheck with Bilto = 1 rule stay as they are. An empty 부서 cell passes an empty string to JojeChk, and how that behaves needs a look.

A test should write one order on a chart with a known department (01), open the code list on it, and pin down three things. An undispensed order can be changed even if a 조제 flag is set. An order the department has dispensed is blocked. With YongbupCheck, an acted order (Bilto 1) is blocked. It should also show that the date format resolves to the right record.